When a level ends, the star stand on the level-complete menu shows no star pictures, because the three star images are built without a sprite. The stars the player earned should appear as real stars, so the rendered screen shows how many the score was worth.

Today the scene builder creates Star1, Star2 and Star3 with Ui.Image under the StarStand panel and passes them straight to the menu's "stars" field. It never gives them a sprite, so the menu can switch them on for the earned stars but there is nothing to draw. I will build the array first, give each image Assets.Sprite("Star"), and then pass it to the menu. I could add a sprite parameter to Ui.Image or have the menu assign sprites, but Ui.Image is a generic helper. The scene builder is where other art is already wired, so the fix belongs there. All three stars share one sprite.

The existing test counts enabled Image components. That passes even when nothing is drawn, so it should check the rendered screen instead. Counting lines that begin with "image Star" should equal Level.GetStarsForScore for the score. That count probably only includes images that are enabled and have a sprite, but I still need to confirm that in the screen dump. This checks that the earned stars are visible, not just enabled.